Asking for the machine profile of a general server group fails: the console gets an ArgumentException saying the ServerGroup was not found, even though the group exists. General groups should be accepted like Common and VM model groups. Their profile should also be tagged with the server-group Server source, not the Common one. Common groups, VM model groups and missing groups should behave as they do now. The hosts lookup for a group has the same problem and needs the same fix.

Right now the lookup reads the group with dao_server_group.Read(targetId). It rejects anything null or whose Type is not ServerGroupType.Server, Common or Vm, using the ArgumentExceptionMessageSpecifyNotFound message. The general groups the console works with carry ServerGroupType.General, not Server, so they never get past that check. The same Server comparison decides the profile's Source further down. So even if a general group somehow got through, it would be tagged ServerGroupCommonAttribute. The fix is to compare against General in both places. I am not widening the check to "anything except pools". That would quietly let in group kinds nobody asked for, and an exact type keeps the rejection path unchanged for everything else. I will also rewrite both comments so they stop describing Server as the accepted kind.

The sibling hosts lookup rejects with `serverGroup.Type != ServerGroupType.Server` and has the same cause. I will switch it to General as well so the shell and console agree. Any other callers that still compare against Server probably need a look too. Tests should cover several cases. A General group must return a profile whose Source is ServerGroupServerAttribute and whose SourceName is the group's Name. A Common group must still be tagged ServerGroupCommonAttribute. A null result and a group of some other type, such as a resource pool, must still raise ArgumentException. For the hosts lookup, a General group should succeed and anything else should fail with the groupIdentifier message.